The background layer has no way to put a different picture up at runtime. Menus need to show either the skin's background or the current beatmap's, and to fall back to a plain dark fill when there is no image. Whatever is shown must cover the whole window at any size and aspect ratio without gaps, and switching should crossfade rather than pop. A skin change should refresh the background only while a skin background is showing. Callers also need to reach the two triangle spectrum layers and switch them on at full intensity.

Today the layer draws its spectrum layers, probably held in cursorLayer and veilLayer, and a Logo sprite that it moves through parallaxSprites. Nothing outside can swap that sprite's texture, get at the spectrum layers, or ask for the triangle overlay. I will expose the two layers read-only and add a single call that turns on showSpectrumOverlay and sets both intensities to 100, so callers do not poke at fields one by one.

To switch backgrounds I want a crossfade, so I keep the old Logo briefly: fade it out over 300 ms and take it out of parallaxSprites. Then I build a new centred sprite, fade it in over 300 ms and add it to the list. I also record the mode, set Background, stamp loadTime and fire onLoaded if anything listens. When the texture is null I use GameBase.WhitePixel tinted (24, 24, 32), so there is always something drawn. A skin change reloads only while the mode is Skin, so a beatmap background is never replaced by a skin reload.

For scaling I take the larger of the window-to-texture ratios on width and height, so the image covers the window and gets cropped rather than letterboxed. I use DisplayWidth and DisplayHeight with a floor of 1 so a degenerate texture cannot divide by zero. That same scaling is to run on every window resize, not only on load. The skin-change and resize handlers still have to be subscribed to the right events, and that wiring needs a look. A test should check cover scaling on wide and tall windows, the null-texture fill, and that a skin change during Beatmap mode leaves the background alone.